The depot tests don't check two failure paths. After a manifest fetch fails with a 404, nobody confirms that a later scan recovers once the manifest is published. Nobody confirms that a launcher update whose file can't be downloaded ends in a failed state with a useful error. Both paths need coverage so regressions are caught.

The existing test publishes nothing for a depot and then checks that LatestError mentions "depot manifest" and "404". It stops there, so it never shows that the depot can recover. I want to publish the manifest afterwards with CdnDepot.Publish for 910005 and run DoScan again. The scan should return EScanResult.Success and clear LatestError to null. Then CdnDepot.WaitFor should see the depot reach EStatus.Installable. That pins down that a scan re-fetches the manifest and that a stale error from an earlier failure is cleared.

For the launcher (depot 0), I publish build 4 with one file and then delete that file from the CDN build folder, so the manifest lists a file that can never be served. The depot should reach UpdateAvailable, and DoUpdate should return EUpdateResult.Success because it only starts the update. The download failure should then show up as EStatus.UpdateFailed, with LatestError naming "launcher-missing.txt". At the end I delete that file from Constants.LauncherInstallPath in case a partial copy was left behind, so later tests are not polluted.